The EORI number validator rejects valid Danish numbers. An EORI that starts with "DK" followed by digits fails, so Danish traders cannot be entered. At the same time, numbers with a bare "D" or "K" prefix are accepted even though no such country code exists. Danish EORIs should pass and those bogus prefixes should be rejected.

The check matches the EORI against an anchored pattern: a country-code alternation followed by one to fifteen digits. In that alternation, Denmark is written as two separate alternatives, "D" and "K", where "DK" was clearly intended. So "DK12345678" fails, because after "D" the next character must be a digit and "K" is not. Meanwhile "D123" and "K123" pass. Since "DE" is a separate alternative, German numbers are unaffected.

The fix is to merge the two stray entries into a single "DK" alternative and leave the rest of the code list, the digit quantifier and the anchors as they are. I am not rebuilding the list or making it case-insensitive, because that would be a broader behaviour change than this bug calls for. Tests should show that "DK" plus digits is accepted, that "D" plus digits and "K" plus digits are rejected, and that "DE" numbers still pass.